Each tool wrapper, clSpatialTool included, declares its own native-pointer plumbing: pointer fields, a constructor that takes a native object, GetNativeObject and InitInternal. This makes the classes long and easy to let drift apart. The hand-written class should keep only what is unique to it, and it must still build and behave the same.

Today clSpatialTool declares two fields typed as global::clSpatialTool*, FNativeObject and FNativeObject_clSpatialTool. The FNativeObject field probably hides iTool's field of the same name, as the comment in clPicker says happens there. The class also has a constructor that stores a native pointer and then calls InitInternal. Its GetNativeObject copies FNativeObject into the typed field, so the typed field follows it, and InitInternal is empty. The same code appears in iTool, clPicker and the other wrappers. I will make the class partial and delete these members from this file, so this plumbing is written in one place rather than in each hand-written wrapper.

I am keeping the parameterless constructor. It assigns this.FNativeObject from a clSpatialTool* cast, so I still need to check that, once the class is partial, the name resolves to a field of a pointer type that accepts that value. If it does not, the file will not compile. Once the other partial parts of the class are in place, I must check there are no duplicate members and no missing ones. A test should build a clSpatialTool from a native pointer and confirm that GetNativeObject returns that same pointer. It should also confirm that a default-built instance returns null.